The rent document form decides whether to show the recipient controls from the document's type, but the names it checks no longer match how the document types are defined. Recipient fields should appear for VAT invoices, charge documents and bill documents, and the form must build against the current type definitions.

Right now the form switches on lItem.TypDokumentu.Typ. For FakturaVat, Czynsz and NotaObciazeniowa it makes ChkOdbiorca, TxtOdbiorca and BtOdbiorca visible. The eTypDokumentuCzynszowego members this form needs to check are now Naliczenie and Rachunek, not Czynsz and NotaObciazeniowa. This looks like part of a wider cleanup of enum member names; in frmPoleEkspPP the StalaWartosc case becomes Stala the same way. The fix I want is to name the current members in this Case, keeping FakturaVat, rather than adding a mapping or a fallback.

I still need to check the rest of this Select and every other place that uses the old member names. I also want to confirm the numeric values behind the members have not shifted, because stored documents probably persist the type as a number. A test should open one document of each type and check that the three recipient controls are visible only for invoice, charge and bill documents.